The stone detail page lets a visitor download a stone's video, but nothing pins down how that behaves: what name the handed-over file gets, whether the served file actually contains the stone's video, and what comes back when a stone has none. I want that behaviour covered so it cannot quietly break. Separately, the check that an unknown stone view is logged once gives a wrong count when the suite is rerun soon after a previous run, so it needs to give the same result on every run.

The unknown-stone test asks for DiamondView.aspx with a fixed pid of 000000001 and then expects Stones.Logged("DiamondView", "000000001", 15) to equal exactly 1. That helper probably counts log entries within some window given by the 15, so a second run inside that window finds the earlier entry too and the count is no longer 1. I give each run its own pid: an "X" prefix plus a random nine-digit number, which is never a real stone, still hits the "No similar stone." path with an empty lblPacketNo, and keeps the logged count at exactly one. I prefer this to clearing the log, which would touch shared state the other tests may rely on.

For the video download I want a test against the page method itself, not just the rendered page. I create a stone with a known shape, put a small imaged JSON under rallerexgroup/Viewer3/Imaged/{pid}/1.json and a video blob under rallerexgroup/Mov/{pid}.mp4, reusing Stones.Jpeg as recognisable bytes. Calling diamonddetail.aspx/downloadvideos returns JSON whose "d" holds a file name; the parameter is called "type" even though it carries the pid, which is unclear but is what the method takes, so the test sends it that way.

The test should pin three things: the exact name, which is "R" plus the pid, "_Tip-", the shape, then the fixed grading fields 1.01_D_VVS1_EX_EX_EX_NONE_GIA that Stones.New probably uses by default; that Download/Quatalor_Video_{name}.mp4 serves the very bytes that were stored; and that a fresh stone with no video gets {"d":"Fail"}.